In the order model, the setters for Situacao, ValorDesconto, ValorAcrescimo, ValorFrete, PercentualDesconto, PercentualAcrescimo and ValorAcompanhamentos always fire change notifications. They notify for the property and for its derived totals or descriptions even when the value assigned equals the current one. Bound views and anything that listens for these changes recompute and redraw for nothing, and this can cascade through total calculations. These setters should notify only when the value really changes. The same fix is needed for the matching discount and surcharge properties on the service-order model.

Right now each of these setters writes the backing field without checking it, then raises PropertyChanged for itself. It then raises it for the dependent computed properties: SituacaoExtenso and SituacaoPedidoExtenso for Situacao, ValorPedido for the discount, surcharge, freight and percentage fields, and ValorComanda for ValorAcompanhamentos. A binding or a load routine that writes back the same value therefore triggers a full round of notifications. Every listener on ValorPedido or ValorComanda then recalculates. That is wasteful, and it can also cause feedback loops where a handler sets the value again.

The base class already provides SetProperty(ref field, value), and it is probably used elsewhere in the project. It compares the old and new values, assigns, raises the notification, and returns whether anything changed. I will use it and return early when it reports no change, so the dependent notifications are skipped too. I prefer this to writing an Equals check by hand in each setter because it keeps the pattern uniform and less error-prone. It also still notifies for the property itself, so existing bindings keep working. The comparison probably uses the type's default equality, which for decimal means 10.0 and 10.00 count as equal. That is the right result for monetary values.

The service-order model has the same pattern on ValorDesconto, ValorAcrescimo and PercentualAcrescimo, with ValorOrdemServico as the dependent property, so I will change those setters the same way. A test should attach a PropertyChanged listener to each model. Assigning the current value should produce no events. Assigning a different value should produce the property's own event followed by its dependent ones, such as ValorPedido, ValorComanda, ValorOrdemServico, or both status descriptions.